The web UI has no way to learn which optional features, such as a beta, are switched on for the server. It should be able to read general settings that include the enabled features, whether the user's own tracker is connected, and a saved theme choice. It also needs a list of time zones to choose from.

Right now ServerStartup sets up controllers with JSON options and the Newtonsoft executor, then authentication. Nothing in the container can answer whether a named feature is turned on. The new general-settings endpoint has to report enabled flags read from a "FeatureManagement" configuration section, for example "Beta": true. The natural way is Microsoft.FeatureManagement. I register it with services.AddFeatureManagement() right after the Newtonsoft executor registration, so the feature manager can be injected into the controller that builds the settings. It reads the default configuration section, so no custom binding is needed. This is better than hand-reading configuration keys, because flags can later gain filters without touching callers.

The controller, the theme storage and the ETag handling live elsewhere. The package reference has to be added to the project. Tests should check that "features" lists exactly the enabled flags and that a matching If-None-Match returns 304. After saving darkTheme the ETag should change and darkTheme should come back true. The time-zone list should start with a null system-default entry, include zones such as Europe/Ljubljana, and leave out UTC and Etc/ zones.